After one export, the record shown is lost, so a second export in the same session names its AUX readings wrongly. For example, the Ammonium title goes missing from a text export that follows an Excel export. Each export should leave the displayed record as it found it, so that any later export labels the AUX readings correctly.

The export routine loops with `For Record = 0 To Maxrecord - 1`, and Record is the form field, not a local. The existing comment says this: the AUX labels read Record's value from before the loop, and afterwards Record is left at Maxrecord. The first export gets correct titles. Every export after it looks up AUX titles against a record index past the end, so a label such as "Ammonium (mg/L)" comes out wrong.

I could switch the loop to a local counter. But the body probably uses Record in many places across a long span, and GoTo skip_record jumps within it. Renaming everything there is riskier than saving Record in a local (`shown`) before the loop and restoring it after Next. The loop keeps its Record-based lookups untouched. Only the end state is fixed, and I'll update the comment to match.

I still need to check that no early exit through error_handler skips the restore. The test should upload, select the first item, export to Excel, then export as text, and assert that the text file contains "    Ammonium (mg/L): 12.34".